A subscription request to the data channel server with an update rate or asynchronous token that is not a valid integer (empty, garbled or out of range) currently throws out of the request handler instead of being answered. SUBSCRIBE and UPDATESUBSCRIPTION should treat such input as a failed request and go through their normal failure handling. Likewise, a failed channel-list parse must report failure and not pass through as success.

Right now the SUBSCRIBE branch calls int.Parse on updateRateString and asynchronousChannelTokenString before it even looks at the channel XML. UPDATESUBSCRIPTION parses the token inside its client != null block. Bad text from a client throws a FormatException or OverflowException, or an ArgumentNullException if the string is null, and the request never reaches its failure branch. I want each parse folded into the existing condition with int.TryParse, so bad input falls into the same else path as a failed ParseChannelsRequestedXML or a missing client. I pass NumberStyles.Integer with CultureInfo.InvariantCulture because that is what int.Parse(string, IFormatProvider) already uses, so every string accepted today is still accepted. The short-circuit order matters in SUBSCRIBE: the numbers are checked before the XML, so a bad token skips channel parsing entirely. I'll confirm that the else branches give a sensible reply for these cases.

ParseChannelsRequestedXML has a related gap. Its catch block publishes the exception and nulls ChannelIDs but returns FoundChannelList unchanged. If the exception happens after the flag is set to true, the caller goes on with a null array. Forcing the flag to false in the catch fixes that. Tests should send non-numeric, empty and overflowing rate and token values, check that they are handled without an exception escaping, and confirm that valid values still subscribe as before.